Fetching area alerts for one area does not work: it should return only the alerts whose area list contains that area id, oldest first, but it is not built on an actual match against the area ids. Alerts per area must be correct.

GetAllByArea passes the predicate x.Areas.Any(z => z.Id == areaId) to mongoFilter.Exists. Exists is meant to test whether a field is present. It is not meant to match elements of an array. So this expression probably either fails to translate or tests presence of something other than a matching area. Either way, the result is not "alerts holding an entry with this id", which is why the summary only says it is "intended" to do that. The right tool is an ElemMatch on Areas with z.Id == areaId. It expresses the array-element match directly in the filter. It also keeps the query on the server instead of loading everything and filtering in memory. The OrderBy on CreationTime stays as it is, so the oldest-first order holds, and I can reword the summary to state the behaviour plainly.

A test should insert alerts where some include the area id, some don't, and some have several areas including it. It should assert that only the matching alerts come back, in CreationTime order. It should also check that an unknown id gives an empty list. The driver metric queries move their predicate into MongoSelect in the same spirit. Other uses of Exists with a lambda still need a look.